When a player opens the quick game search or the single-player game configuration from the Game screen, the Game screen underneath disappears. Cancelling either one then leaves the player with nothing shown instead of back on the Game screen. Both should behave as overlays on top of the Game screen, so that it stays in place while they are open and is visible again after Cancel. The menu tests should check this so that it does not break again.

In the example scene setup, GameConfigurationView and QuickGameView are built through View<T>(prefabs) like ordinary screens. Showing either one probably replaces the current screen, CreateGameView, instead of sitting on top of it. When QuickGameView's cancel button or the configuration's cancel button hides the view, nothing brings CreateGameView back. The quick game test only asserts that the dialog is hidden after Cancel, and the configuration test never presses Cancel, so this gap has never been caught. The view helper already accepts an isOverlay argument, and the fix is to pass isOverlay: true for these two views. I could instead make each Cancel handler re-show CreateGameView, but that would repeat navigation logic in every dialog. Marking them as overlays matches what they are.

In the quick game test I add an assertion that CreateGameView is shown right after pressing "cancel/button" on QuickGameView. It sits next to the existing check that the view is hidden and that erin's search meets nobody. In the local configuration test I keep the single-player ModeButton in a variable. I press it, cancel the configuration, and assert that the configuration is hidden and CreateGameView is shown. Then I press the button again, and the rest of the test runs unchanged. This also covers reopening the overlay after a cancel, which is an edge case worth having.

I update both test comments to say that Cancel returns to the Game screen. Other menu code that relies on these views being full screens still needs a look, for example anything that hides CreateGameView explicitly before showing them.